When an observer of a console message model unsubscribes from inside its own change callback, observers registered after it can miss the notification. Every observer that is registered when a change is announced should still be told, even if one of them stops observing partway through.

SetChanges in the observable base under PrinoVel.ObserverView walks _observers directly with List.ForEach and calls OnChanged on each one. If an observer calls RemoveObserver on the model from inside OnChanged, the list it is iterating changes. Depending on how List.ForEach handles that, later observers are either skipped because the indices shift, or the walk throws. Either way, the next observer does not reliably hear about the change. The fix is to iterate over a snapshot, a new List built from _observers. Then OnChanged can add or remove observers freely, and everyone registered at the start still gets called in the order they were added. I prefer this over deferring removals or iterating backwards by index, because it also covers observers added during notification and keeps the ordering guarantee.

For the test, I use DevInstruments.ConsoleMessageModel, which is probably built on this base, with two observers that each remove themselves while being notified. Both must end up notified.